When a lookup matches more than one address-book entry or more than one order, only the first match comes back correct. Later matches throw an out-of-range error or return empty or wrong fields, including the credit, payment-overdue and balance figures. Every match should report its own details and amounts. Separately, the serial-number stock count treats some document types as receipts when they are not, because of how the type is compared. Only document types 1, 4 and 8 should add to the quantity. Both problems give wrong figures to anyone relying on these lookups.

The address-book branch loops over `adresarRes`, one row per matching entry, indexed by `i`. For each hit it runs per-ID queries. `dodaci` comes from `getADpocetDodacichID(adresarRes[i, 0])`. `adresar` is probably fetched the same way just above, by the ID of the current match, so it holds a single row. The code then reads every field as `adresar[i, n]`. The order branch has the same shape: `zak` is built from `getZAKInfoID(zakRes[i, 0])`, a one-row result, and then read as `zak[i, n]`.

For `i == 0` this works by chance, since row zero is the only row. From the second match on, the row index points past the end of a one-row array. That either throws or, depending on how `execSQL` sizes its result, gives data that does not belong to the current entity. The row index into the per-ID result should always be 0, because `i` already chose the entity when building the query. So I'm replacing `i` with 0 in every read of `adresar` and `zak`. That includes the defaulting of column 16 to "-1" before it goes into KREDIT.

The fix has to reach further than the plain field copies. Inside the CHECKSPLAT block, `toler` is parsed from `adresar[i, 15]`. Every query there is keyed on `adresar[i, 0]`: the credit-note sum with `TypDokladu=18`, the advance-invoice sum, and the three `getADsplatInfo*` calls. If I fixed only the dictionary fields, POSPLAT, POTOLER and SALDO would still be computed for the wrong entry or would crash. All of those move to row 0 too. `adresarRes[i, 0]` and `zakRes[i, 0]` stay as they are; those really are the multi-row result sets. MORERESULTS still reports `GetLength(0)` of them.

I could instead reuse the columns already in `adresarRes`/`zakRes` and skip the second query. But those search results probably don't carry all the columns, and the rest of the code expects the detail layout. Fixing the index is the smallest correct change.

The second problem is in the serial-quantity calculation. `"148".Contains(typDok.ToString())` is a substring test. It's true for 1, 4 and 8, but also for 14, 48 and 148, so any such document type would add to `sklqty`. I'm switching it to `conf.isIN(typDok, "1,4,8")`, which probably already exists on the config object and tests membership in a comma-separated list. I still need to check that it compares whole values, not substrings, before relying on it. A hand-written `typDok == 1 || ...` chain would also work, but the helper keeps the allowed set readable in one place.

For tests, I'd run a search that returns at least two address-book matches and two orders. Each returned dictionary should carry its own ADID/ZAKID and fields, with no exception on the second item, and the KREDIT default of "-1" should apply per entry. With CHECKSPLAT active, the saldo figures for the second match should equal those computed for that entry alone. For stock, types 1, 4 and 8 should increase the quantity, and a two-digit type such as 14 or 48 should no longer be counted as a receipt.